On boards larger than 9×9, reading a cell back from its text box gives the wrong number. Cells on those boards are not shown as decimal digits, but the reader only parses decimal. The value read should match what was displayed, for every board size.

GetValue runs Int32.TryParse on the text box contents as decimal and returns 0 when that fails. That works for the 9×9 board. For MiniSize 4, though, cells probably display as hex digits starting at 0, and for MiniSize 5 as letters starting at A. I still need to confirm this against SetValue. If so, a cell showing "A" reads as 0 on both large boards, and a 16×16 cell showing "5" comes back one short. I will branch on Board.MiniSize so the read mirrors the write. The hex case parses with AllowHexSpecifier and adds one. The letter case takes a single character, maps A to 1 and requires the result to fall within 1 to Board.Size. Any other size stays decimal.

Blank text must still give 0. In the hex case I increment val even when the parse fails, but the isInt check still returns 0, so blank stays blank. A test should write each value 1 through Size with SetValue, read it back for MiniSize 3, 4 and 5, and check that blank and junk text read as 0.